In GameMaster's turn handling, the code checks the value returned by a player's Turn method against the bare numbers 0 and 1 to tell a bid from a call. This is fragile and hard to read. The checks should use the meaningful names, so they cannot drift from what Player returns.

Right now the loop in GameMaster takes the int that currentPlayer.Turn(session) returns and compares it to 0 for a bid and 1 for a call. A comment explains the numbers, and any other value just passes play to the next player. The numbers only mean something because Player decides them. If Player ever renumbers its return codes, this code would quietly show the wrong thing, or skip calls, and nothing would fail to compile. Nothing else changes alongside this, so Player probably already defines BID and CALL. I'll compare against Player.BID and Player.CALL and shorten the comment to cover only the fall-through case.

I'm not turning the return type into an enum. That would mean changing Turn and every Player subclass, which is more than this cleanup needs. Behaviour should stay the same as long as those constants hold 0 and 1. I still need to confirm that, and to check whether other places compare Turn's result to literal numbers. A test should check that a bid updates the GUI and the quantity lower bound, that a call runs the liar-resolution path, and that any other code just moves to the next player.